The compressor/limiter data class is harder to read than it should be. The connection handler has a vague parameter name, and some limiter parameters are cast to byte for no reason. Please clean these up to match the rest of the cleanup, without changing behaviour.

OnConnectionChanged takes a bool named obj and starts SendTimer when it is true. A reader has to know the messenger registration to learn what obj means. I'm renaming it to connected, the same name I'm giving the matching handler in the main data class. In the method that packs the limiter settings into param before pushing onto _COMPStack, threshold, ratio and gain each carry a (byte) cast. Dropping those casts only compiles if the three fields are already byte, which I expect they are, so the casts do nothing.

I keep the casts on limit_attack and limit_release. Those fields are probably a wider type, and removing those casts would break the build or hide a narrowing conversion. limit_bypas already goes in without a cast. A test should confirm that param[0] through param[5] hold the same bytes as before for a sample limit edit, and that SendTimer still starts when the handler receives true.